The HUD's player and dealer health displays are each driven by two scripts at once. The per-side health bar and the HUD panel both write to the same fill image and value text, so what shows is whichever script wrote last, and the two can disagree. Each health display should have one owner: the per-side health bar keeps its own fill and value text, and the HUD panel gets separate visuals. Then the bar reliably shows that side's health (for example "30 / 30" at the start of play), and scene tests that find the text by name read one predictable value.

Right now `BuildHud` calls `HealthBar` for each side. `HealthBar` creates a `<side>HpFill` picture and a `<side>HpText` text under the bar node, wires them into the bar's `HealthBarUI`, and hands them back through out parameters. `BuildHud` then passes those same objects into `HUDPanelUI` as `playerHpFill`/`playerHpText` and `dealerHpFill`/`dealerHpText`. Two components end up writing to one image and one label. Probably they react to health changes at different moments or format the value differently, so the screen depends on update order. Tests that read `PlayerHpText` or `DealerHpText` by name would then be checking whichever writer ran last.

The smallest fix is to stop sharing. `HealthBar` becomes self-contained: it builds its own fill and text, sets them on `HealthBarUI`, and returns nothing, so the out parameters and the unused return value go away. `HUDPanelUI` gets its own fill and text objects, placed near the top of the HUD with the `Picture` and `Text` helpers at fixed offsets left and right of centre. I could instead drop the health fields from `HUDPanelUI`, but that component probably relies on them and other code may expect them set. Keeping both with separate targets leaves that code alone.

The new objects need names that differ from `PlayerHpText`/`DealerHpText`/`*HpFill`, because lookup by name returns the first match in a depth-first walk, and a duplicate would make tests ambiguous. I'll use a `Hud` prefix. The per-side bars are still built first, so name lookups still reach the `HealthBarUI` text. I should also check whether other code expected the bar's children to be the panel's references. A test should pin down that when gameplay begins, `PlayerHpText` and `DealerHpText` read "30 / 30" and that the gold text reads "20".